The tip pages are barely covered by tests today. The home page check only looks for one hard-coded tip link and never opens the tip itself. Nothing checks what happens when a visitor asks for a tip with a bad Id. Such a visitor should land on the tips list, but the redirect uses a lower-case "de" in the list page's name. Nothing checks the list page's newest-first order or its slides of eight either. These behaviours should be pinned by tests, and the redirect should point to the correctly cased page name.

Right now the home page test asserts a literal anchor string pointing at Dica.aspx?Id=12. That ties the test to one database Id and proves nothing about the page behind the link. I'd rather pull the lbLink href out of the home page, require exactly one match, fetch it, and check the rendered page. The tip should show "Dica 9" as its lbTitulo heading, and its two lines should come out as separate paragraphs. That covers the link and the tip rendering in one go.

For bad Ids, the Dica page's catch sends visitors to "~/DicasdeSaude.aspx", while the real page is DicasDeSaude.aspx. On a case-insensitive host this probably works. It's still wrong, and it could break wherever paths are case-sensitive. I'll fix the casing in the redirect. The test then follows the redirect through the fixture's HttpClient, expects a 200, and checks that the final request path ends with "/DicasDeSaude.aspx". That current-culture comparison is case-sensitive, so it pins the casing fix. I'll cover a non-numeric Id ("abc") and a numeric Id with no matching tip (99999), since those exercise different failure paths into the same redirect. A missing Id is described as going the same way but can stay untested for now.

For the list, I split the ulDicas markup on the slide boundaries. The first slide should hold eight headings, Dica 9 down to Dica 2, newest first. The second slide should start with the Dica 1 block and its onclick to that tip's Id, which comes from the seeded data. The divSelectors markup should show page 1 selected and a page 2 link, so the paging indicator matches two slides.